The reference model classes (RECEIVECENTER, PURCHASEBILL, PURCHASEDETAIL, GOODSSALES and the rest) box their key to System.ValueType before calling the base Exists, Select and Delete. Every generated class repeats this cast, and it forces the key through the loosely typed overload. The keyed calls should pass the key value as it is and still reach the same key-based lookup, existence check and delete.

Today each parameterless override reads the nullable key's .Value and casts it to System.ValueType before passing it to the base method. The comments say the cast picks the base overload that is keyed by a value. Reading .Value already throws InvalidOperationException when the key is null, so the cast does nothing for null handling. It only steers overload resolution and boxes the key. I drop the cast in every reference class and pass the key directly, so each class follows one consistent pattern.

The risk is overload resolution. Without the cast, the compiler may bind the key to a different overload, for example one taking object or one with another meaning. Before relying on this, I still need to check the base BusinessModelLogging overload set and confirm that Exists, Select and Delete each resolve to the key-based version. The comments that mention boxing will then be out of date and need a look. A test should confirm that with a set key all three calls send the same keyed request as before, and that with an unset key they still throw InvalidOperationException before any service call is made.